Several methods in the constructor service hold unrelated values in local variables all named `temp`: a loaded record-set structure in one place, a parsed version in another. Reading these methods is harder than it needs to be. Each local should be named for what it holds, and behavior must not change.

In this file, one method loads the record set's structure from `StructureCache.GetStructureWithChildNode(recsetName, curPac)` into `temp` and then walks `ChildNodesList[0].ChildNodesList`. Another loop parses each entry of `recsetOriginalVer` into a `BLVersion` called `temp` and compares it against the family's maximum supported version. The same meaningless name standing for a structure in one place and a version in another makes the code slow to scan. Neighbouring service files are getting the same cleanup, with `structure`, `configsNode`, `setNode`, `recSet` and `setNames` used in place of `temp`.

I'll use `recsetStructure` and `originalVersion`, since both say what the value is in its context. This is a pure rename. The `<=` comparison, the early `return true`, and the child-node indexing all stay exactly as they are. Both variables are method locals, so no callers need to change. Nothing new needs testing; existing tests just need to keep passing.